The phone-interface data classes do not obtain their database helpers or their bill-type report filter in one consistent way. The query methods in this class build a DbHelper through InstanceHolder1363.GetDbHelper and get the business-report filter through Token146.GetFilterValue. Sibling classes reach the same filter through differently named Token146 entry points. Every query should get its helper from DBUtility.DBManager.SQLDBManger.getDbHelper for the given database name, and should get its filter from the class's own GetBusinessReportByBillTypes. That gives connection setup and report filtering one path to reason about and maintain.

Today three methods here run SQL through SingletonHolder022.ExecuteDataSet. Two of them take the database name from SingletonHolder1074.GetValue(back), and GetBTypeARAPTotalBalance takes it from its dbName argument. All three pass that name to InstanceHolder1363.GetDbHelper. The keyword-search query also calls Token146.GetFilterValue(this, …) to get a bill-type filter. When that filter is non-empty, it goes into massglobs through SingletonHolder28.AppendCondition. Other classes in DBUtility.PhoneInterface do the same jobs through different helpers: Token146.Resolve or Token146.Lookup for the filter, and the same InstanceHolder1363 call for the helper. The same concern is spread across several indirections.

My plan is to call DBUtility.DBManager.SQLDBManger.getDbHelper directly with the same database name, and to call this.GetBusinessReportByBillTypes with the same name value. Going through the instance method rather than a static helper that takes `this` probably means an override in a derived class is respected. I still need to confirm that GetBusinessReportByBillTypes is reachable from this class and returns the same kind of SQL fragment the Token146 calls did. I should not add another wrapper, because the goal is fewer paths. The SQL text, the format arguments, the empty-string check before appending, and the table index returned by GetBTypeARAPTotalBalance all stay as they are.

The same substitution has to happen in the sibling PhoneInterface classes as well, and possibly in others elsewhere in the project. After that I should check whether InstanceHolder1363.GetDbHelper and the Token146 filter methods still have callers. Null or empty database names now reach getDbHelper directly, so its handling of them needs a look.

A test should run the keyword query against a database where GetBusinessReportByBillTypes returns a filter and check that the filter appears in the final SQL. It should also run one where the filter is empty and check that no condition is appended. Finally, it should confirm that GetBTypeARAPTotalBalance still escapes single quotes in bTypeID_ and returns the expected table.